In the recording dialog, adding or removing entries in the splitter's text list does not reliably rebuild the text-list splitter, and the add/remove command states can fall out of step with what the list shows. A user who edits the list can end up with a splitter that still uses the old entries. The save-file dialog for recordings also labels its filter with a doubled dot, such as "(*..mp3)". The list splitter should always reflect the list's current entries, the filter label should read "(*.ext)", and the file should drop its leftover imports.

`tmpTextListUpdate` is meant to be the list input of `CombineLatest`, so `TextListSplitter` rebuilds whenever the edit list changes. Today it comes from `SplitterTextList.ToReadOnlyReactivePropertySlim()`, which wraps the collection itself. Probably that either never re-emits when entries change or emits the same collection reference each time, and `ReactivePropertySlim` treats a repeated value as no change. Either way the splitter misses edits, and it shares the live list instead of holding its own copy. I'll drive it from `SplitterTextList.CollectionChangedAsObservable()` and map each change to a fresh `ToArray()` snapshot typed as `IReadOnlyList<string>`. The property gets the current array as its initial value, so `CombineLatest` yields a splitter at once, before any edit. Because each snapshot is a new array, every add or remove produces a distinct value, and each built splitter keeps an immutable list that later edits can't change underneath it. Snapshotting the whole list per change is cheap for a short user list. This matches how `RecordingSplitterOption` rebuilds `SelectedSplitters` from `CollectionChangedAsObservable`.

In the save dialog, `codec.Extension` evidently already includes the leading dot, since the pattern part `*{codec.Extension}` has no dot of its own. The description part adds a literal `.`, which doubles it. I'll drop that dot so the label matches the pattern. `DefaultExt` stays as it is.

With this, the `Collections.Generic`, `WPF.Extensions` and `Options.Format` imports look unused, so I'll remove them and check that the file still compiles. A test should add and then remove an entry in `SplitterTextList` and assert that `TextListSplitter` gets a new value each time, holding exactly the current entries. It should also assert that the initial value is already present before any edit. For the filter, a check could assert a string such as "Name(*.mp3)|*.mp3".